In the helper that builds the combined script and stylesheet markup, the two tag collectors have cryptic names, `mc` and `ms`. A reader cannot tell which one feeds which builder without tracing the calls. They should carry descriptive names so the code reads clearly. Behaviour must not change.

The method sets up a single `StringBuilder` and two `Action<string>` delegates that each append a tag to it. One goes to `JavaScriptTagBuilder` and the other to `CssTagBuilder`. The comments above them say which is which, but the names `mc` and `ms` carry no meaning. Nothing in them hints at JavaScript or CSS, so anyone reading the builder calls has to look back up to match each delegate to its use. I'm renaming them to say what they collect. That leaves the comments as extra help instead of the only source of meaning.

This is a pure rename of locals. Both lambdas still append to the same buffer. The JavaScript builder still runs before the CSS builder, so script tags still come before stylesheet tags, and the result is still wrapped in `MvcHtmlString`. No callers are affected. I'm doing the same clean-up of unclear names in the runtime, cruncher and cache code at the same time. Any existing output test should pass unchanged, since script tags still come before stylesheet tags.